The transaction mode names used on our business component methods are misspelled or nonstandard: "RequiredNew", "Requird" and "None". They don't match the usual Required / RequiresNew / NotSupported vocabulary, so readers hesitate over what each method's transaction behaviour is, and typos slip in easily. I want every TransactionSupport attribute to use TransactionMode.Required, TransactionMode.RequiresNew and TransactionMode.NotSupported, with each method's transactional behaviour exactly as it is today.

In this component, ReflectPattren and Erase are marked with TransactionSupport(TransactionMode.RequiredNew), and Find is marked with TransactionMode.None. The same pattern appears across the business components. SyncCache, CalculateOutput, FindOutputCandidate, Create and Cancel use None, and one Modify uses the plainly misspelled Requird. The enum members are probably being renamed to the conventional names, so every attribute site has to follow or the build breaks. I could keep the old names as obsolete aliases on the enum. But two names for the same value would leave the inconsistency in place and let new code keep using the wrong spelling, so I'd rather move all callers over in one pass.

The mapping must keep the behaviour the same: RequiredNew becomes RequiresNew, Requird becomes Required, and None becomes NotSupported. The one I still need to check is None. I should confirm that the interception code handles NotSupported the way it handled None, meaning the method runs outside any transaction. It must not, for example, suppress or otherwise treat an ambient transaction differently from before. Otherwise calls such as Find or SyncCache would change quietly. Other components, and any code that compares TransactionMode values or keeps them as numbers, also need a look. The method name ReflectPattren is misspelled too, but it is public and beyond this rename. A test should use reflection over the components to check each method's TransactionSupport mode, such as RequiresNew on Erase and NotSupported on Find. It should also check that the interceptor still opens or skips a transaction as before.